The device and remote-session endpoints still gate access on a SuperUser role, while the rest of the helpdesk API is moving to one shared set of role names: Admin for administrators and Agent for support staff. Because of this, the device list, the user-sessions lookup, starting a VNC session and changing a session's mode do not follow the same role rules as the other controllers. Administrators and agents should have the same access to these four endpoints as elsewhere, with the admin side named Admin, and the existing VNC-enabled requirement should stay as it is.

In this controller, four actions allow UserRoleHd.SuperUser and UserRoleHd.Agent. These are GetAll, GetUserSessions, the start-vnc-session POST and the set-vnc-session-mode PUT; the last one is also a method named StartVncSession. Each has a TallarelAuthorize attribute. The last three also check the role again in code. GetUserSessions calls RequireUserRole because the identity it returns supplies the user handed to _vncApplicationService.GetSessions. The two VNC actions call RequireUserRoleAndVncEnabled, which adds the VNC-enabled condition.

The problem is naming. Other controllers are changing at the same time: Administrator becomes Admin, and Operator and Tech become Agent. This controller is the one still using SuperUser for the administrator side. If SuperUser is being dropped or merged, these endpoints would stop compiling, or they would keep a separate notion of "administrator" that does not match everywhere else. I want the set Admin plus Agent here, the same as the absence and stats endpoints.

I could keep SuperUser as an enum alias with the same value as Admin, but that just moves the confusion into the enum. Spelling Admin directly at each call site is clearer and makes this controller read like the others. What matters most is changing the attribute and the in-code check as a pair on every action. If only the attribute allowed Admin and RequireUserRole still asked for SuperUser, or the other way round, an administrator would pass one gate and be refused by the next. So every role argument in this file changes in the same step. I'll also grep for any remaining SuperUser references elsewhere and for client or test code that sends that role. Whether the enum member can be removed afterwards still needs a look.

Nothing else in the actions changes. The route id still overrides any Id in the body. The mode string is still parsed only after the role and VNC check. That parse is a case-insensitive Enum.TryParse, which also accepts numeric strings that match no named member; that is unrelated to the role rename. GetUserSessions still does not require VNC to be enabled, while the start and set-mode endpoints do. GetAll has the attribute; whether its body repeats a role check needs a look, and if it does, that check changes too.

Tests should pin down the following for each of the four endpoints. An Admin user gets through, an Agent still gets through, and an end user is refused. With VNC disabled, an Admin or Agent is refused on start-vnc-session and set-vnc-session-mode but still gets a result from user-sessions. I'd also check that the identity passed into GetSessions is the calling admin's user.